On the prepare screen, the switch popup can list replacement cards for the wrong slot. If I open one slot's switch list, close it, open another slot's info, dismiss that, then reopen the same slot's info and press switch, I get the first slot's stale list. Picking from it then swaps the wrong cards in my lineup. The switch list should always match the slot I am currently inspecting.

Right now `OpenInfoPopup` copies the old `slotIndex` into `lastSlotIndex` before storing the new one, so `lastSlotIndex` means "the slot inspected before this one". `OpenSwitchPopup` probably compares it with `slotIndex` to decide whether to rebuild its list. That comparison uses the wrong thing. What matters is which slot the list was last built for, not which slot was inspected last. Take this sequence: open card1, build its switch list, close it, open card2, close its info, then open card2 again. Now `lastSlotIndex` equals `slotIndex`, the rebuild is skipped, and the list still holds card1's slot's cards.

I'll record `lastSlotIndex` only at the moment the list is rebuilt, next to where `RefreshPrepareViewSwitchPopup` is cleared, and stop touching it in `OpenInfoPopup`. It also needs to start at -1 so the first switch popup always builds, because `slotIndex` starts at -1 too and the first inspected slot could be 0. I could add another dirty flag set in `OpenInfoPopup`, but that would duplicate what the index already tracks once it means "built for". The comments on both fields need updating to the new meanings. A test should replay that exact open/close sequence, pick an entry from the switch list, and assert the saved `DinosaurCardSlot` reflects a swap with the slot inspected last.